The measurement classes' property getters are cluttered with casts that add nothing. Some fields are cast to types they are probably already assignable to, and graph and context lookups pass through a pointless intermediate cast to object. This makes the accessors harder to read and review. I want these getters simplified with no change in what any property returns or how it fails.

Right now the getter for the level-and-gain generator casts this.generator to ILevelAndGainGenerator, and another getter casts the same field to GenericBaseGenerator. The settling getter casts this.settling to SettlingParametersCollection. The field declarations probably already carry types that convert implicitly to these, so I will drop those casts and return the fields directly. The graph accessors, such as the RmsLevelAcPlusDcMeter meter, and the ContextRecord getter cast to object before casting to the target interface or class. A single explicit cast does the same reference conversion and throws the same InvalidCastException on a mismatch. So I keep that one cast and remove the hop through object. The existing comment about GetGraphObject versus ResultCollection stays. The sibling measurement classes have the same pattern for jitter sweeps, frequency graphs and level-ratio generators, so I apply the same cleanup there too.

The risk is purely at compile time. If a field's declared type does not convert implicitly to a getter's return type, the build breaks. The same happens if a direct cast is rejected, for example from a sealed source type that does not implement the interface. A clean build is the real check. After that, the existing property tests should show each accessor returning the same object as before.